The event-type enum is used inconsistently across the export wizard pages. Each page names the System, Power quality, IO and Custom groups differently, and this page uses its own spelling of those members. The enum is being unified under a single naming scheme, and this page has to follow it. Otherwise it stops compiling and keeps the codebase split across several dialects for the same four values. The page must behave exactly as it does today: same groups, same order, and each event class sorted into the same source or destination group.

This page builds two parallel collections, SourceItemsCollection and DestinationItemsCollection. Each gets four SelectedGroupEvent headers in a fixed order: System, Power quality, IO, Custom. The comment above them warns that later code reaches into them by index 0 to 3. Each event class is then placed under the matching header according to the MIN/MAX range constants. System events also have to pass IsNotFilteredSystemEvent. A later block adds events that carry an eventConfID and eventName, for the power quality, IO and custom ranges only, moving them from source to destination where needed. Every one of those constructions passes an EventTypesEnum member, and here those members are SystemType, PowerQualityType, IoEventType and CustomEventType.

The problem is naming, not logic. The sibling pages that build the same four groups use other spellings: one has System, PowerQuality, IO and Custom, another has SystemEvent, PowerQualityEvent, IOEvent and CustomEvent. The enum is moving to one canonical set, EVENT_TYPE_SYSTEM, EVENT_TYPE_POWER_QUALITY, EVENT_TYPE_IO and EVENT_TYPE_CUSTOM. Every caller has to switch, and this page's old names will no longer resolve.

I could keep the old spellings as aliases in the enum with equal underlying values. I don't want that. Aliased enum members make ToString and reflection-based lookups ambiguous, and the group header probably derives its displayed text from the enum value, perhaps through a Description attribute. Aliases would also leave the dialect split in place, which is what this cleanup is meant to remove. A straight rename at every call site is mechanical, and the compiler catches any use I miss. So on this page I replace each old member with its canonical counterpart and leave everything else alone: the range checks, the IsNotFilteredSystemEvent filter, the Remove calls and the index positions.

The main thing to keep is position. Index 0 must still hold the system group, 1 power quality, 2 IO and 3 custom, on both sides, because the indexed Add and Remove calls depend on it. Since I only swap member names, the order of the header Adds stays as it is. I also need to check that each new member maps one-to-one onto the old one: IoEventType to EVENT_TYPE_IO, not to some other value. If the enum's underlying numbers changed along with the names, anything that persisted or compared those numbers would need a look. Edit mode is worth special attention, because saved selections may be stored by enum name or value somewhere.

Beyond this page, the enum definition and the sibling pages change together. Any XAML that refers to these members by name, any switch statements, converters or data templates keyed on the type, and any translation lookups built from member names probably still need a search. A build catches C# references but not string-based ones. The removed using directives on a sibling page suggest the related files are being tidied at the same time, but that doesn't affect this one.

A test should confirm that, for a representative list of event classes, each class ends up under the same index and header type on the same side as before. That includes a filtered system event being excluded, classes outside every range being ignored, and, in edit mode, a previously saved power quality, IO or custom event moving from source to destination with its eventConfID and eventName intact. It should also assert that the header at each index carries the expected EventTypesEnum value, so any reordering shows up right away.